In the routine that walks an XPath-like location step by step and creates any missing elements, the local variable for the node found or created at each step is called `curNode2`. The name reads like a copy of `curNode` and hides its role. It should get a name that says it is the node for the next step, with no change in behaviour.

The loop builds up `prepath` one step at a time and queries `xDoc.SelectSingleNode(testLocation)` for the growing path. If nothing is found, it runs the filter matches for that step. For each match it either sets an empty attribute on `curNode` and queries again, or appends a new element and uses that. It then sets any attribute name and value on the result. At the end of the step, `curNode` takes the found or created node. So `curNode2` always holds the node that the walk is about to move into. The "2" suffix suggests a second current node, which confuses anyone reading the attribute-setting branch.

I'm renaming it to `nextNode` at every use: the declaration, the null check, both reassignments, the cast when setting `AttributeName`, and the final hand-off to `curNode`. I'm not restructuring the loop or pulling the creation logic into a helper, because the point is readability with no risk to behaviour. The variable is local to this loop, so nothing outside it needs to change. Existing tests for path creation should pass unchanged. A quick check that a missing element, a missing element with attribute filters, and an already-existing path still produce the same XML would confirm the rename is purely cosmetic.